The field index enums for stored files, and for session exercises, use friendly member names such as StoredFileId, Name, FolderId and DateEncodedUtc. Each member's own summary names the database column instead: fldFile, fldFilename, fldFolder, fldDateEncodedUTC. Other enums we use alongside them, like PersonFolderFieldIndex with fldPersonFolder, already use the column names. This mix makes SQL-building code harder to read and check against the schema. The members should be named after their columns, and every caller should keep working. Generated SQL and the numeric values used by report breakdowns must not change.

Right now the stored-file queries in this class build SQL through the SqlBuilder using StoredFileFieldIndex members with friendly names. The file-name prefix filter uses Name with a LIKE and a trailing wildcard. The region-ordering logic looks for FolderId and appends it to the caller's field list when it is missing. The tactical condition filters FolderId with IN subqueries against the person folder table, selecting PersonFolderFieldIndex.fldPersonFolder. With mustBeEncoded set, it excludes rows whose DateEncodedUtc equals FP.UnknownDate. The same query mixes two naming styles, because the person folder enum already uses column names and the stored file enum does not.

The cause is the stored file enum itself. Its members are documented as fldFile, fldFilename, fldCreator and so on, but are declared as StoredFileId, Name, CreatedById and so on. Some pairs differ a lot: UpdatedById stands for fldModifiedBy, LastEncodingErrorDetail for fldEncodeErrorMessage, and EncryptionKeyB64 for fldEncryptionKey. Anyone checking a query against the schema has to translate in their head. I am renaming the members to the exact column names the summaries give. The same goes for SCEntitySessionExerciseFieldIndex, whose SortOrder, PersonSessionId and ExerciseId become the fld forms.

I could also add column-named aliases next to the friendly names, or change the summaries instead. Aliases would leave two names for every field and keep the inconsistency alive. Changing the comments would go the opposite way from PersonFolderFieldIndex. A plain rename means the compiler reports every use I miss, which is what I want for a change that touches many files.

The key constraint is that the enum's integer values must not move. The report engine casts these members to int to define StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType. Those values may be stored or compared elsewhere, so I rename each member in place and keep the declaration order. Whether AppendName resolves a column from the enum's name or from metadata keyed by its value is something I still need to check. If it goes by name, the rename must produce the same identifiers the SQL used before. The other breakdown entries, such as ThumbnailId, also need a look so that every member has a matching fld counterpart.

Besides this class, the callers that must follow include the DB access code. There, DateUploadedUtc becomes fldDateUploadedUTC, CreatedById becomes fldCreator, StoredFileId becomes fldFile, and the SortOrder and PersonSessionId ordering lists change as well. The report engine breakdown enums need the same updates, and probably more files that the build will point out. In this class, the two region-ordering blocks both test for fldFolder and append it, and both must stay identical in behaviour. The null and empty field list cases are still left untouched, as the comment says.

A test should capture the SQL text that GetKnownTacticalStoredFilesSqlCondition produces. It should cover prefixes, region ids and mustBeEncoded, and show the text is the same before and after the rename. A second test should check that when region ordering is requested with a field list lacking the folder field, exactly one fldFolder entry is appended, and that none is added when it is already present or the list is empty. A third test should pin the integer values of StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType, so a reordering of the enum fails loudly.